Today the parameter list commands only work on a project tree item whose device is already online. A drive that is attached to the PC but is not part of the project, or not yet brought online, cannot have its parameter list opened at all; the command stays disabled. Users should be able to open the parameter list for any attached device. When the selected item is online, its own device should be used. Otherwise the attached device should be used, and if there are several, the user chooses one from a list.

Right now each entry in OpenParameterList is a RelayCommand whose can-execute is IsOnline and whose action calls _parameterListHandler.Open with item.DeviceReference.OnlineDevice. The command therefore needs a project device that is already connected. The discoverer does fill _attachedDevices through DeviceAttached, so the handler already knows about drives plugged into the PC. The parameter list just never looks at them. That is the whole gap: a drive does not have to be a project device, but the command treats it as if it does.

The can-execute should become "IsOnline(item) or _attachedDevices.Count > 0". The action then needs a list of candidates. If the item is online, the list is just its OnlineDevice, so today's behaviour stays the same. Otherwise the list is every attached device, not the FindFittingDevices filter. That filter matches ProductId against a project device and drops devices that are already online, and neither rule makes sense when no project device is involved.

ExecuteGoOnline already has the picking logic. With exactly one device it acts at once. With more than one it sends a GenericDialogMessage with a SelectionBoxViewModel keyed on "Address" and acts on the selected IccOnlineDevice. Copying that block would split the two code paths apart over time. Instead I'll move it into a static helper that takes the devices, a title, a prompt and an Action<IccOnlineDevice>. Go Online keeps its "Go Online" title, its per-device prompt, and calls Connect. The parameter list uses its own title and prompt and calls _parameterListHandler.Open with the chosen device and the operation.

Edge cases. The helper indexes devices[0] as the default selection, so the list must never be empty. For the parameter list the can-execute guarantees that: if the item is online there is one entry, otherwise at least one attached device exists. A subtle case is that the attached list is copied with ToList at execute time, so a device detached between can-execute and execute could probably still leave it empty. I'll keep that in mind rather than hide it. For Go Online the existing can-execute presumably still protects the non-empty precondition; that needs a check. Attached devices may already be online through some other project item, and opening their parameter list is harmless, so I won't filter them out. Because _attachedDevices changes on attach events, RelayCommand's requery probably has to pick up the change. Passing true as the last argument, as the existing commands do, is meant to handle that.

Tests should pin down four things. An online item opens its own device with no dialog. An offline item with one attached device opens that device directly. Several attached devices raise a selection dialog, and cancelling it does nothing. The command is disabled when the item is offline and nothing is attached. Go Online should still connect the same way as before.